When a new surveyor is inserted and the surveyor cache has not been loaded yet, the surveyor shows up twice in the cached list. Each saved surveyor should appear exactly once in the in-memory list, whether or not the cache was filled beforehand.

Right now Insert calls InsertOnSubmit on DB.DataBase.Surveyors and SubmitChanges on DB.DataBase, and only after that does it touch ListOfObjects.Surveyors and call Add(this). If the cache is still empty, that first read probably fills it from the database. The database already holds the new row, so the surveyor is loaded once by the fill and then added a second time by Add. The fix is to read ListOfObjects.Surveyors into a local before the insert. That forces any first fill to happen while the row does not exist yet, and the local is then used for the Add after SubmitChanges. I prefer this to deduplicating inside Add or re-reading the list afterwards. It keeps one entry per surveyor without reloading, and it works the same when the cache is already warm.

If SubmitChanges throws, the Add is never reached, as it isn't today. Other wrappers probably have the same Insert pattern, and I still need to check them. I am also making SAS_Wrappers public so tests can reach it. A test should start from an unfilled cache, insert one surveyor, and assert that it appears exactly once in ListOfObjects.Surveyors.